Code across the UI, including the smart-light status update, is cluttered with casts that do nothing. Localization keys are cast to a base key type before being turned into strings, and the smart-light function is cast with `as` to `ISignalProvider` before its signals are read. These casts make the code harder to read and suggest type uncertainty that is not really there. I want them cleaned out so each expression uses the value directly, with no change in what users see: the same localized labels and the same status texts.

In the smart-light row update, the "On" state text adds a unit symbol after the level. For constant mode it is the lux symbol after `ConstantSet.Value`. Otherwise it is the percentage symbol after `DimmerSet.Value`, giving text like "On 60 %". Both symbols go through `(string)(global::FENTATIA.Localization.Keys.BaseKey)` before becoming text. Later, `functionRaw` is passed through `as ISignalProvider` both to get the correlated signal and to loop over the provided signals. The other UI files use the same `(string)(BaseKey)` form for buttons, window titles and captions.

My view is that these middle casts are no-ops. The key members can probably be converted to string directly. A user-defined conversion declared on `BaseKey` also applies to derived key types, so going up to `BaseKey` first adds nothing. I still need to confirm that the `MeasureUnit.Symbol` members and the other keys really derive from `BaseKey`, or carry their own conversion, so the direct cast resolves to the same operator. Likewise, `functionRaw` is probably already declared as `ISignalProvider` or a subtype. If so, the `as` cast can never turn a non-null value into null, and reading `ProvidedSignals` directly behaves the same. The compiler will enforce this: if the declared type lacks `ProvidedSignals`, the simpler form does not build. I prefer deleting the casts to adding overloads or helper methods, because the types already fit.

The comment above the correlated-signal lookup still describes a cast that will no longer be there, so it probably needs a look afterwards. A test should fix the exact status strings in both modes, for example that dimmer mode gives "On", then the value, then the localized percentage symbol. It should also check that correlated and provided signals are still read from the same function.